In UISpinButton, the field that records a long press is misspelled as longPrass, and a few neighbouring UI scripts use unclear local names too. The name should read correctly so the long-press logic is easy to follow and search for. Behaviour must not change.

The private bool longPrass tracks whether the spin button's hold has already fired. When the hold duration reaches at least 1f, the code calls OnClick, sets the flag and switches on AutoMode. OnClick then returns early while the flag is set, so the release does not count as a second click. releaseDelay clears the flag after WaitForEndOfFrame. The typo makes this flow harder to read and harder to grep, so I'm renaming it to longPressed at every use: the declaration, the guard in OnClick, the reset in releaseDelay and the assignment in the duration check.

It is a private field, so nothing outside this class should depend on it, though a quick search for the old spelling is worth doing in case something reflects on it. No logic changes. The same cleanup renames hideD, pos_, AnimatedTime and pricesR in the other UI scripts. There is no new behaviour to test; the project compiling and the long press still suppressing the follow-up click is enough.